Some comments in the Excel and Word reporting code say *that* something is a fix without saying *what* it does. Examples are "Quick fix for excessive rows issue", "fix for columns width", and a bare bug-tracker reference. The comments should state what the code does and why, so a reader can follow it without outside context.

In `PrepareOutput`, the call to `TruncateExcessFormatting` carries the comment "Quick fix for excessive rows issue". It names a symptom and calls the code a quick fix, but does not say what the call does. The method's own header already explains the limits on formatted rows, and it ends with a line pointing at a tracker ID. That ID means nothing to someone reading the code. I'll rewrite the call-site comment to say the call trims excess formatted rows so an Index Out of Range exception is avoided. I'll drop the tracker line. The remaining header already describes the behaviour.

The Word table code has the same problem: "fix for columns width" sits above a block that works with `width` and `table_.Rows`. I'll rephrase it to say the column takes the width of the last inserted cell. I still want to double-check that wording against the loop body. This is comment-only work with no behaviour change, so there is nothing new for a test to pin down. A plain build is enough.